Deleting the passed rows of a test table (T_DEL_TRUE_ROWSTABLE) wrongly removes every row that has no fail-coloured cell. That includes rows never checked at all, not just passed ones. Only rows actually marked passed should go, so unchecked rows survive for later runs.

Right now the loop over each row from 1 up sets delFlag when any cell's FillColor equals Test.falseColor. It then deletes the row when the flag is not set. So "keep" means "has a fail cell", and everything else, marked or not, is deleted. The bug comes from checking for the absence of the opposite colour instead of the presence of the wanted one. I'll make the check look for Test.trueColor and delete only when the flag is set, so a single passed cell marks the row for removal. Rows with no colouring, or only falseColor, stay.

The same inverted logic sits in the other routine over doc.Rows and needs the same fix. The existing test assumes the old behaviour by expecting 0 rows after T_DEL_TRUE_ROWSTABLE on an unmarked table. It should instead mark exactly one row passed, for example via T_IS_CREATE_CHECK on row 1, and assert that one row remains in TESTROWS.